The static list in the IoC class that queues deferred import-satisfaction actions is misspelled "ToDoWhenStated" instead of "ToDoWhenStarted". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

IoC keeps a static isStarted flag and a static list of actions. When an object asks for its imports to be satisfied before the container exists, the call to AttributedModelServices.SatisfyImportsOnce is wrapped in a lambda and queued on ToDoWhenStated. When the service starts, it builds the CompositionContainer over the IoC assembly, sets isStarted, and runs every queued item. The logic is fine. Only the name is wrong: it says "Stated" where "Started" is meant.

The fix is a plain rename to ToDoWhenStarted in the declaration, in the enqueue branch and in the foreach during startup. The field is private static, so references outside this class are unlikely, but I still need to search the project for the old spelling. A rename leaves behaviour unchanged, so nothing new needs testing. An existing check that imports requested before startup get satisfied once the service starts would confirm nothing broke.